Patient sex is now stored as a numeric sex ID instead of an "M"/"F" text code. The patient accessor still treats it as text. The gender search filter compares the column against the raw string, and the patient summary line prints the stored value. Both need to work with the ID, and the summary should show a readable Male/Female/Unknown.

Right now the patient search in this accessor filters with `x.p.Sex == gender.Trim()`, and the summary builder checks `string.IsNullOrWhiteSpace(patient.Sex)` and then appends `patient.Sex.Trim()`. Both assume `Sex` is a string. Now that the column holds a nullable byte ID, neither will compile. Even if they did, the summary would print a number. For the filter, I resolve the incoming name to an ID once with `SexEntity.GetByName(gender)` and cast it to `byte?`. That value is captured in a local so the LINQ query compares the column against a constant rather than calling into the lookup per row. If the name is unknown, the lookup yields null. The filter then becomes `Sex == null`, so I should check that this is acceptable and not too surprising for bad input.

For the summary, I test `patient.Sex != null` and use `patient.SexName`. That property now maps the ID through `SexEntity.GetName` and falls back to Unknown. This keeps the label logic in one place instead of repeating the lookup here. A test should pin that searching by "Male" returns only patients with the male ID, and that the summary shows "Male" and not the raw ID. It should also check that a patient with no sex gets no sex part in the summary.